In the second pattern of the first group, the spawn trigger's three bonus coins are useless. Going by the level comment, they appear only 30 m, about 12.5 units, after the player enters the pattern. By then the player has already passed the spot where the coins are placed, so they pop up out of reach. The trigger also sits well into the pattern, and the coin lane it is given does not match where the coins are placed. Fix the pattern so these coins appear ahead of the player, in a place they can be collected, before the pattern is released.

The pattern builder handles the "t" code by making a trigger with a SpawnList of three SpawnObject2 entries. Each entry has Distance 30 and Pos 3.3f, and its TargetObject is a coin made by Item(g, "c", 6 + i, 0) and then deactivated. The level comment says the coins appear 30 m after the trigger. In units that is about 12.5 into the pattern, since the distance counts from when the player enters it. So the coins at x 6–8 switch on after the player is already past them. The trigger itself is listed at x 12, so the player reaches it at about the same moment the spawn fires. Nothing about this trigger leads the eye forward.

I fix the layout rather than the timing. I don't want to touch Distance, or the way SpawnObject2 measures it, because other triggers or levels may rely on that, and I haven't checked them yet. Instead I move the coins to x 15–17, which the player reaches a few units after they appear. I also move the "t" entry in that pattern string to x 4, so the trigger is met early and the coins follow it down the pattern. I change Pos from 3.3f to 0 so it matches the y of 0 the coins are created at. I'm inferring that Pos sets the coin's vertical placement on spawn, so I should check how SpawnObject2 reads it.

There is one edge case. The comment will state that the pattern, coins included, is released once the player is 24 units into it. The new coins have to appear and be reachable inside the window from 12.5 to 24, and x 15–17 sits inside it. If they were placed past 24, or spawned after release, they could leak into the next pattern or never show. I rewrite the level comment so it describes the spawn point, the delay in both metres and units, and the release rule. That way the next person editing the pattern data won't repeat the mistake.

A test should drive a run into this pattern and show the scene at two moments. Before the player is about 12.5 units in, the three coins should be inactive. After that point, they should be active, at x 15–17 and y 0, and still ahead of the player. After the player is 24 units in, they should be released together with the pattern. The trigger's new x of 4 should also show up in the pattern dump.